Adding a node such as "Riso" under "Circuit1" in the tree view and then saving the datasource to a real, non-virtual archive file fails, or the saved file does not list the new node when it is read back. Saving after an add needs to work and keep the new entry, so the user's edit is not lost.

The existing test clicks the function button, answers the modal with buttonSave, checks that "Riso" sits under "Circuit1", then undoes the add. It never saves, so it does not cover the save path. On save the archive is probably written and then parsed again. The header-parameter loop in the parser calls int.Parse on the MStructure.Id attribute of every header element. A newly added parameter probably has no Id attribute, so that lookup gives null and the loop throws. I want to skip elements without that attribute and not make up an id. The loop already tracks tempIDInt and currentHeader, and an invented id could clash with real ones. The parsing of elements that do have an Id stays as it is.

To test this, I point the DatasourceTv's FileArchiveInfo at Schema.PathOf("Riso.padfx") and set IsVirtual to false. I then call Save through AnswerModal, because saving may open a dialog. Next I read the file back with ListTreeViewData over a ZipFileInfo and assert that "Riso" is among the names. Undo must still work after the save, so I run it afterwards.